The project does not build. Two places that assemble the order-window payload, one for WeChat and one for TouTiaoDouYinXiaoChengXu, read a "wmswitch" value through AppOpenCloseInfo, which is not defined anywhere in the project. The build needs to succeed again, and the rest of each payload should be produced as before. The broken reference should stay visible so the feature can be restored later.

Both branches fill a newdata object. They add "SwtFunctionAuth" when swtfunctionauthitem is present. They then set newdata["wmswitch"] from AppOpenCloseInfo.ReadSwitch(siteid, enum value, swtfunctionauthitem), passing EnumSwtFunctionAuth.WeChat in one branch and TouTiaoDouYinXiaoChengXu in the other. After that they serialize the object and build the fileInner string from it. AppOpenCloseInfo does not resolve to any type, so these two lines are compile errors. Other files have the same kind of unresolved reference, so the fix has to be applied across several files, not just here.

I will comment out the two assignments and prefix each with a note naming the missing type, keeping the original statement in the comment. That matches how the other unresolved calls are being handled, and it keeps the intended code recoverable. I could add a stub AppOpenCloseInfo whose ReadSwitch returns a default, but that would invent a switch value the code has no basis for. As a result, the serialized JSON no longer has a "wmswitch" key. Whatever reads that payload probably expects it, so that consumer still needs a look. A test should confirm that the project compiles, that "SwtFunctionAuth" is still included when the item exists, and that both payloads otherwise serialize unchanged, just without "wmswitch".